The properties collection in the detector array code is read from several threads. Its copy constructor, `ContainsKey` and `TryGetValue` read the underlying dictionary without holding the collection's lock, so a read or copy can overlap a write on another thread and corrupt or throw. These reads should be consistent with concurrent updates.

The class keeps its data in `m_oDictionary` and already has a lock object, `m_oLock`. The copy constructor builds a new `Dictionary<string, string>` straight from `p_oProperties.m_oDictionary`. `ContainsKey` and `TryGetValue` call straight through to the dictionary. None of these three take the lock. A plain `Dictionary` is not built for a reader to run at the same time as a writer, so if another thread writes while one of these runs, it can throw or return wrong results. Enumerating the source during the copy is the most exposed case.

I will wrap each of these in `lock (m_oLock)`. In the copy constructor I lock the source instance's `m_oLock`, since the state being read belongs to the source. The new instance is not yet published, so it needs no lock of its own. I keep the existing null check before the lock, so a null argument still throws `ArgumentNullException`, and a null key still throws from the dictionary as the comment says. I prefer this over switching to `ConcurrentDictionary`, because that would change the field type and how the other members behave.

I still need to check that the mutating members actually lock on `m_oLock`. I also need to check any members not covered here, such as indexers, Count or enumeration. A test should copy and query from one thread while another adds and removes keys, and should expect no exceptions and a consistent copy.